The project does not compile: several generated table and class methods, including `getWorkersForApplication`, are declared `override` even though no base class declares a matching virtual method. They should compile as ordinary public methods and keep their current behaviour and default-parameter handling.

Right now `getWorkersForApplication(Date, string, bool, bool)` is declared `public override`. Its containing type probably derives from something like `Common`, as in the other affected classes. That base does not declare this method, so the compiler finds nothing to override and rejects it. The same problem affects `getWorkers`, `isDateValidForStage`, `getCompletedGoalPercent`, `getPaycycleId`, `calcWorkingPeriod` and others. The fix is to drop `override` and leave the signature, attributes and body alone, so the `__parm_3_default` / `__parm_4_default` branches behave as before.

I could add matching virtual declarations to the base instead. But a shared base should not carry table-specific members, and these methods are defined per type. Declaring them `new` would be wrong too, since there is nothing to hide. One thing I still need to check is whether any subclass overrides these methods, because it would now fail to compile. Since no base declares these methods, calls made through a base-typed reference could never reach them, so dropping `override` does not change how callers dispatch. A build should pin the fix down, along with a call that omits the optional arguments and confirms the defaults still apply.